The event centre and centre type requests fail because their services (the centre type repository and the centre mappings) are not registered at startup, so their handlers cannot be built. Also, when a guard clause reports that a record does not exist, the caller gets a generic error instead of a clear 404 with the message.

Startup currently registers only the application services and the users module, then the database context and unit of work. Nothing registers the event centre pieces. Those are the repository behind IEventCenterRepository and the AutoMapper maps from EventCentre and EventCentreType to their DTOs, where the type's icon URL comes from its Icon image. I am adding a single extension call next to AddUsers so the module owns its own registrations, the same way the users module does. In the /api/{name} endpoint, the catch blocks handle LanvolioException and ValidationException, plus whatever follows them. Ardalis.GuardClauses.NotFoundException is probably not a LanvolioException, so it falls through to a generic path.

Rather than wrapping every guard call in the handlers, I am catching that exception centrally. It returns Result.Failed with the exception's message and a 404 status, matching how LanvolioException is already turned into JSON. I am placing it between the two existing catches, and I still need to check that it doesn't overlap either of them. Tests should confirm that a request for a missing id returns 404 with the guard's message in the JSON body, and that the centre type handlers resolve their repository and mapper.